The currency converter code is hard to follow. The through-euro `convert(val, from, to)` helper has parameter names that say the opposite of what it does: the `from` code is the currency the result ends up in, and `to` is the currency the input is given in. Anyone calling it, or reading the branches that mention EUR, can easily pass the codes in the wrong order. Nearby handlers also carry throwaway temporaries that add nothing. The goal is names and a doc comment that match the behaviour, with conversion results left exactly as they are.

Today `convert` looks up `c1` by matching `toUnitShort` against `from` and `c2` against `to`. It then calls `c2.ConvertBack` on the value, which brings it back to euro, and in most branches follows with `c1.Convert`. So `to` is really the currency of the input and `from` is the currency of the output. The doc comment states the call order correctly but keeps the misleading names, and the `//from is EUR` remark sits inside a branch keyed on that same parameter.

I will rename the parameters to `target` and `source` and keep their positions. The first string is still the output currency, so existing callers need no change. Swapping the positions to get a more natural "source, target" order would be tidier, but every call site would then have to be found and fixed, and one missed caller would silently give inverted rates. I also want to leave the branch structure and the EUR checks as they are, so the change does not alter behaviour. The only edits in that method are replacing the redundant `result` copy with `val` and updating the comments to the new names.

The rest of the file gets the same light cleanup. In the rates download handler, `e.Result` goes straight into the `StringReader`, and the loop runs over `xmlDoc.Descendants()` instead of a LINQ query that only selects each element. The input-changed handler becomes a single expression: parse, convert, format with "F". It stays inside the existing try/catch, so a bad input still ends in the catch as before.

A test should fix conversion results before and after the change. Useful cases are a non-euro to non-euro pair, a pair with EUR as the output, and a pair with EUR as the input, each using known rates in `GlobalVars.currencies`. A test should also check that an unknown code still throws from `First()`. The other converter files are getting similar renames and temporary removals, and the same rule applies to them: readability only, no change in output.